The Help menu's PDF manuals and the work directory do not open when the GUI runs under Mono on Linux. On Windows the system picks the right program. Both should open in the system's default viewer or file browser on either platform, so Linux users can reach the manuals and their results.

The two Help handlers in MainForm set StartInfo.FileName to Application.StartupPath joined with "\documents\" and a PDF name, then call Start and rely on the shell to find the program. Under Mono on Unix, shell execute does not hand the path to xdg-open, so nothing opens. The path also keeps its Windows backslashes, which Linux does not treat as separators. Opening the work directory from the menu depends on the same mechanism.

Rather than branching on the platform at every call site, I'll put one helper in the public module. It takes the ProcessStartInfo and, only when Environment.OSVersion.Platform is Unix, calls Replace on the path with an empty string as the old value, which throws ArgumentException before Arguments or the FileName "xdg-open" are set. On Windows the StartInfo stays untouched. Each caller invokes it just before Start, including the new handler for OpenResultToolStripMenuItem. A test should check the rewritten FileName and Arguments on Unix, including the separator conversion, and that nothing changes on Windows.